In AnimateSelectedCard, the one-shot timer that settles the card after its pop is wired to a handler class called af with fields gp and a method gq. Nobody can tell from those names what runs when the pop ends. Give the handler, its fields and its method names that say what they do, and update the doc comment to match.

Right now AnimateSelectedCard scales the selected card to 1.06 and lifts it by -8.0 over 120 ms. It then starts a DispatcherTimer with a 120 ms interval, and the timer's Tick is bound to a new af with gp set to the window and settleTimer set to the timer, calling gq. The summary comment repeats the meaningless name "closure class af". The same cleanup is already under way for the other handler classes (t, u, v, x, y, ae) and for the scan method ch. Those become PlayAllClickHandler, QueueRowHandlers, RunLibraryScan and so on, with window fields and Handle… methods. I'll follow that pattern: CardSettleTimerHandler, with fields window and settleTimer and a method HandleTick.

This only renames things and should not change behavior. The class declaration itself, probably in the partial file that holds the other handlers, still needs a look. There I rename gp and gq, and I check that gq's body stops the timer and animates the card back in the same way after the rename. I also need to search for any other references to af, gp or gq. A build plus a quick check that the card still pops and settles is enough; I can't see a meaningful unit test for this.